When a saved QSO is opened for editing and its state id doesn't match any entry in the state dropdown, loading stops partway. Frequency, propagation, mode and the other fields after the state are never filled in. Opening the record should still load every other field, with the state simply left blank.

Right now the QSO loader fills cboState via POPULATE_STATE and then selects an entry by calling FindString with the state_id plus a colon. The colon stops id 1 from matching an entry beginning "12:". The result is passed straight into Items[...]. If no entry starts with that prefix, FindString returns -1, and Items[-1] throws. The existing comment says the outer catch logs the exception and the fields after that line are never loaded: txtFreq, cboProp, cboMode1 and so on. A single stale or unknown state id therefore leaves the edit form half empty.

I'll store the FindString result in a local and only assign cboState.Text when it's greater than -1. When there's no match, the state stays unset and loading carries on. This is better than catching the exception locally, because the guard is cheap and keeps the flow readable. A test should load a QSO whose state_id has no dropdown entry and check that there is no exception, that the state is empty, and that freq, prop and mode are still populated. It should also confirm that id 1 still doesn't select a "12:" entry.